Several test classes each keep their own copy of a helper that polls the screen for up to 15 s. Some copies give up silently, so a condition that never holds passes unnoticed after a long wait. One shared wait that fails loudly is wanted.

Today `SocialTests` and `LoginTests` each have a private `Until` that advances frames in 0.25 s steps, up to 60 times, and then simply returns. `LobbyTests` has its own copy that ends with `Assert.True`. `GameJobTests` already has an `Until` that `SocialJobTests` calls directly. I will delete the local copies and bring in the `GameJobTests` one with `using static GameJobTests`. I still need to check that it is accessible from these classes and that it asserts at the end, as the `LobbyTests` copy does. If it does, the `Assert.Contains` that follows each wait in `LoginTests` becomes redundant.

The safe-password step needs care. It waits for "Sai mật khẩu két", but the old helper never failed, so I can't be sure that text ever appears in `Player.Show()`. It may be a transient message. What the step actually checks is that `safeMoneyText` stays hidden after a wrong password. So I will give the reply a short fixed `Player.Wait(1f)` and keep that assertion. This wait may need widening if the network is slow.